PAR2 sets whose files use an uppercase extension, such as Holiday.PAR2, are missed by the folder monitors, while lowercase .par2 sets are found. Monitors and the browser scan should find PAR2 sets whatever the case of the extension, so renamed or downloaded sets aren't silently ignored.

In clsParMonitor, two places list files with Directory.GetFiles and a "*.par2" mask. One is the per-set pass over oSet.m_strFolder. The other is the folder scan, which then filters with IsValidPAR2File. The extension match in GetFiles is probably case-sensitive on some platforms, so Work.PAR2 never reaches the rest of the loop. The browser scan in frmMain has the same problem with "*.PAR2", only in the other direction. I could try listing both casings, but mixed cases like .Par2 would still slip through.

A more robust approach is to list with "*" and let the code that follows decide. In the folder scan, IsValidPAR2File already checks each file, so that part is covered. The per-set pass and the browser loop still need a look: whatever comes after GetFiles there has to reject files that aren't PAR2 now that the mask no longer does it. This costs a bit more I/O on large folders, but that is acceptable.

A test should put a lowercase set and an uppercase set in one folder. It should check that the browser lists both names and that a monitor on that folder builds both sets. It should also check that quick-adding the uppercase set to a monitor with no folders gives one set whose m_PARFiles contains Work.PAR2.